Explosion damage is wrong for objects caught by the blast whose centre sits beyond the explosion radius. Instead of taking no damage, they take more as they get farther away. Damage should fall off with distance and reach zero at the edge of the radius.

Right now, for each nearby collider with a rigidbody, the code computes damagePrecent as Mathf.Abs((Y_ExplosionRadius - distance) / Y_ExplosionRadius). It measures distance between centres. The overlap test probably catches colliders whose surface touches the sphere while their centre lies outside it, so distance can exceed the radius. When it does, the numerator goes negative, and Abs turns it back into a positive factor that grows with distance. At twice the radius, the target takes full damage again.

Clamping the ratio to the range 0 to 1 keeps the linear falloff inside the radius. For example, radius 4 at distance 1 still gives 0.75. Anything at or past the edge gets zero. It also keeps the factor from ever exceeding 1. Dropping Abs without clamping would give negative damage, which might heal the target.

A test should pin distance 0 at full damage, the 0.75 case, exactly the radius at 0, and beyond the radius at 0 rather than a positive value.